Angle size falloff on detail objects gives wrong sizes. Points whose normals face exactly along the angle size vector should keep full size, but they come out shrunk or broken, more so when the object is not at the origin. Sizing should follow only the true angle between each point's normal and the vector, with or without normal turbulence.

Today the angle size vector goes through `InverseTransformPoint` into a `Vector2`. That treats a direction as a position, so the object's translation leaks in, and the z component is dropped. The result is then fed to `Mathf.Acos` of a raw dot product with the normal. That vector is not normalized, so the dot can fall outside -1..1 and `Acos` returns NaN. A normal pointing along (0,0,-1) can also read as perpendicular once z is gone. I will keep a full `Vector3`. In legacy mode I will use `InverseTransformDirection`, which ignores position. In non-legacy mode, where normals are probably already in the same space as the vector, I will use the vector as given.

Rather than normalizing and clamping by hand, I will use `Vector3.Angle`, which handles both, and divide by `falloffAngle` in degrees. The comment needs to say degrees now. The test builds two clouds offset from the origin with the vector set to `Vector3.back` and a linear curve from 1 down to 0, one with no normal turbulence and one with 0.5. It should pin down that all five quads survive in both, giving 20 vertices each.